The find-irregular-basepoint command can fail at its end when none of the listed blocks has a reference that gets selected. It should simply leave the selection empty in that case instead of failing, so the command completes cleanly when there is nothing to select.

At the end of the command, after listing the block definitions with an irregular basepoint, the code asks getSelectionSet_ByBlockNames for the references to those blocks. It then passes ssetBlkRef.GetObjectIds straight to Editor.SetImpliedSelection so the references stay selected. That helper's documentation says it returns Nothing when none match. This happens when the blocks have no references, or when filtering yields no hits. Calling GetObjectIds on Nothing then throws a null reference at the very end of an otherwise successful run.

The smallest fix is to guard the call. When ssetBlkRef is Nothing I skip SetImpliedSelection. I don't pass an empty array, because there is nothing useful to preselect, and the existing selection doesn't need touching. The helper's contract stays as it is, since other callers probably rely on Nothing meaning "no match".

A test should run the command on a drawing where an irregular block has definitions but no references, and confirm that it finishes without an exception. It should also confirm that references are still preselected when they exist.